The 24-bit RGB decode branch hand-rolls its own loop for copying padded native rows into a GDI+ bitmap and freeing the native buffer. I want this branch to reuse the file's shared copy path, so the copy-and-free logic exists once and any fix to it applies to every format.

Today this branch computes the 4-byte-padded stride from `Utils.GetStride(width * 3)` and creates a `Format24bppRgb` bitmap. It locks the bitmap and, row by row, pulls `stride` bytes from the native buffer into a managed array. It then writes `width * 3` of those bytes at the bitmap's own `bData.Stride` offset, unlocks, and calls `Marshal.FreeHGlobal(buffer)`. That is the same job the other pixel formats need. I plan to call `CopyToBitmap(buffer, width, height, stride, PixelFormat.Format24bppRgb)`, passing the `GetStride` result directly, and leave the `ReorderChannels` swap of R and B right after it unchanged.

Before relying on `CopyToBitmap`, I still need to check that it frees the buffer exactly once. It must also copy only `width * bytes-per-pixel` into each destination row and honour the destination stride instead of assuming it equals the source one. Its stride parameter should accept `GetStride`'s return type without the old int cast. A test should decode images whose width makes the row padding non-zero, for example 1, 2 and 3 pixels wide. It should check that every pixel lands correctly, with red and blue ending up swapped into GDI+'s B,G,R order.